In challenge mode, reaching the level's target tile never counts as a win. When the match finishes, the player always hears "KeepTrying", because the win check only applies to classic modes. Challenge levels should be won just as classic games are, by reaching the configured TargetNumber. A finish in arcade, a blocked board, or a challenge level whose time runs out should still play "KeepTrying".

Right now TargetScoreReached returns true only when GameModeIsClassic holds, the board exists and is ready, and mBoard.HighestNumber is at least mTargetNumber. OnEnterFinishedState uses it to choose between "YouWin" and "KeepTrying". mTargetNumber is read from the "TargetNumber" custom match property in every mode, so a challenge level probably already carries a target. The game simply ignores it because of the classic-only gate. The smallest fix is to let the gate accept challenge as well, so it reads GameModeIsClassic || GameModeIsChallenge. I keep the existing null and IsReady checks rather than adding a separate challenge path in the finished-state handler. That keeps one definition of "won" for every caller of the property.

A timed-out challenge level still falls to "KeepTrying", but only if its highest tile is below the target. I assume that holds but haven't confirmed it. I still need to check that the split-screen challenge variant sets GameModeIsChallenge, and I should review any other callers of TargetScoreReached, since they now fire in challenge too. The comments on mTargetNumber, on the finished state and on the property need updating to say classic and challenge, with arcade excluded. A test should pin down a few cases. Challenge with the highest tile at or above the target returns true. Challenge below the target returns false. Arcade returns false even above the target. Any mode returns false when the board is not ready.